The private logging helpers WriteCallBack and Write name their parameters v and p. Those names say nothing, so readers have to trace callers to learn what gets passed. Give them descriptive names so the helpers read clearly, and leave logging behaviour exactly as it is.

WriteCallBack takes a string and an object. It appends the string to ErrorMessage and, if ExtWriteCallBack is set, forwards both values to it. Write is a thin wrapper that passes null as the second argument. Callers pass log text as the string, for example "EXCEPTION:" plus the exception message. The object seems to be whatever produced the line, so I'm naming the two parameters message and sender, which matches the usual .NET callback convention. The comment about ErrorMessage being appended here, and replaced only by the constructor and direct assignments, stays accurate.

Only the parameter names and their uses inside the method bodies change. Both methods are private and every caller passes arguments by position, so no call site needs updating. I'll still search for any named-argument uses of v or p to be sure. The ErrorMessage accumulation, the null check on ExtWriteCallBack and the forwarded values all stay the same, so existing tests should keep passing. No new test is needed beyond confirming that the project builds.